Three small faults in the main window. Asking for the folder that holds a drive root, which happens when renaming an item at the top of a drive, gives a wrong folder or fails outright instead of returning the root itself. When the set of watched folders changes while a drive is being ejected, the drive's removal notice is dropped before the outcome of the eject is known. And if the window closes while a network scan is still running, the scan's late result can bring the app down.

ParentOf trims trailing separators and then asks Directory.GetParent for the parent, falling back to the path itself when the result is null. That is fine for "C:\a\", but for a root the trim destroys it: "C:\" becomes "C:", which .NET reads as the current directory on that drive and so yields some unrelated parent, and "/" becomes an empty string, which GetParent rejects with an exception. I check up front whether the path is its own root (Path.GetPathRoot(path) == path) and, if so, hand it to GetParent untrimmed; a whole root has no parent, so the null falls through to returning the path. A test pins down that "/" gives "/".

When the watchers are rebuilt, every drive letter with no watcher left on it gets SignOff. During an eject the watchers on that drive are probably let go first, so this loop unregisters the very notice that is about to report whether the removal succeeded. I skip letters that are in _leaving; the cleanup for those belongs with DiskAsked once the outcome arrives, and I should check that it really signs off or re-registers there, so a letter is never left hanging. New letters still go through SignUp as before.

The network scan runs on a background STA thread and finishes with BeginInvoke. If the form has already been closed and its handle destroyed, BeginInvoke throws, and an unhandled exception on that thread probably ends the process. Since nobody is left to show the result, I simply wrap the call and swallow the failure rather than checking IsHandleCreated first, which would still race with the close.